The project commands the rename-component saga sends each name their callbacks differently. Depending on the command, they are called continuation and compensation, compensatedHandler and compensationFailureHandler, or domainHandlers. The command contract is being made uniform: every command takes one success callback, one failure callback and a handler chain, so the repository can treat them all alike. The rename orchestrator has to follow that contract and behave exactly as before.

Right now the orchestrator passes its domain handler chain as `domainHandlers:`. The chain is built from `_domainHandlers`. Its transactional handlers add `ComponentRenamed` and `ComponentInstanceNameChanged` to `_eventsToSend`. The compensation step, which restores file names through `ChangeComponentFileNames`, uses `compensatedHandler:` to call `CompensateSaga` and `compensationFailureHandler:` to call `CriticalCompensationFailure`. The save step builds `Serialize` with `continuation:` and `compensation:`. The commands now share one shape: `handler`, `onSuccess` and `onFailure`. `Serialize` becomes `onProjectSaved`/`onFailed`, which is how the communication component service already saves. So these calls no longer match, and I only rename the arguments. I keep the lambdas and their targets unchanged. I don't reach for positional arguments or wrappers, because the named form keeps the success and failure paths visible at each call.

One edge case: `Serialize`'s failure callback now defaults to a no-op. I still pass `CompensateSaga` explicitly so that a failed save keeps compensating the saga and is not silently dropped. Other senders of these commands probably need the same renames, and that still needs a look. Tests should pin down three things. A successful rename collects the expected events. A failed save runs compensation. A failure during compensation reaches `CriticalCompensationFailure` and not `CompensateSaga`.